The end of a campaign has no test coverage. When the last battle is won, campaign progress should be folded into the player's collection. That covers gold, clan, hero, strategy, units and items, without duplicating buildings the collection already owns. The campaign slot should be reset. Back in the main menu, the ending should play, then return to the main page, and the credits should animate. Nothing checks this path today, so a regression in rewards or in the menu handoff would go unnoticed. I want a test that covers this flow from start to finish.

The campaign tests already walk through stage loading and scene transitions using Boot, Host.RegisterScene and Application.LoadLevel. Nothing after the final victory is exercised, though. The work I care about happens in HQ.CompleteCampaign and in whatever the main menu does when it sees a finished campaign: merging rewards into the "Collection" PlayerData, bumping complatedCampaignCount, clearing the campaign player data, and routing to the ending page. I'll treat the exact production logic as something to confirm while writing assertions, not something I already know.

I want the test to start from a collection that isn't empty, so the merge is really tested. It gets 100 gold and an EternianCastle at level 3, saved before Boot. Then I start a new campaign with Eternian, Atlas and BootCamp as the compensation choices, set campaign gold to 700, and upgrade a turret. After CompleteCampaign I reload the collection from disk. Gold should be 800, so it adds rather than overwrites. There should be exactly one building, still at level 3, so the castle isn't duplicated or reset. The clan, hero and strategy should be present. Minion count should be 2 and turret count 4, and the inventory should hold 2 Amplifiers and 10 HealthPotions. Those counts probably come from the campaign's starting kit plus rewards; I'll check them against the real data, not guess. The completed count should be 1 and the campaign's hero list empty.

The battle scene normally marks the campaign as finished, so I set lastCampaignMission to -2 by hand instead of driving a whole battle. That keeps the test focused on the reward merge and the menu handoff. For the menu, I register a "UI Main" scene built with MetaScene helpers. It has the menu object with the child names UIMain expects, a dummy main page, an ending page wired to a UICutScene with a single one-second wait event, and a credit page with two background sprites, a scroll root, a begin marker and an end marker placed far down. Building the scene by hand is cheaper than loading real assets, and it gives me the handles I need for assertions.

One edge case is that the scene brings its own HQ. The test adds a fresh "_HQ" object and asserts that HQ.instance is still the original. The singleton must survive the scene load, or the finished-campaign state would be lost. After one frame I expect the ending to be active, gameMode to be Collection, and the "campaign current mission" pref to be -1.

Input timing matters too. The first OnNext arrives while the cut scene is still running and must not jump to the main page. After stepping 40 frames, a second OnNext should activate the dummy page. The step count depends on the host's frame length, so I may need to tune it against the one-second event.

Finally I show the credits with ShowOnly and step 45 frames. The first background should be partly faded in, with alpha between 0.3 and 0.7. The second should still be at alpha 0. The scroll root should have moved above 50 on y. Using ranges instead of exact values keeps the test stable against small timing differences while still pinning the order of the fades and the scroll direction. No production code should need to change for this. If any assertion fails, that is a real bug to investigate.